The victory test scene configures its exit portal with an offset on the inside entrance position, but the offset is meant for the outside entrance. The exit should carry the offset on its outside entrance, so the replay and exit flows the tests now drive match how a level exit is laid out.

The scene builder adds a PortalToNextSceneComponent named "Exit" with forfeit, complete-level, victory-window and world-map flags. It also sets insideEntrancePosition to (0, 0, -2) and attaches a BoxCollider. The gizmo check in the flow test draws a green and a red marker. Going by the old and new expected centres, the green one probably tracks the inside entrance and the red one the outside entrance. With the offset on the inside field, the fixture describes a portal whose inside point sits back from the door and whose outside point is at the origin, which is the reverse of what the exit needs.

I only rename the field to outsideEntrancePosition and keep the value and the other settings as they are. I don't touch the portal's gizmo code. The flow test then has to expect green at (0, 0.2, 0) and red at (0, 0.2, -2). It should also cover the new replay path: pressing "replay" reloads Level_A_AkoCastle with no victory window, then "exit" and "continue" reach WorldMap with a Replay count of 2. I should still confirm how the portal uses the outside position when it exits or replays.